When a text value is saved into a fixed-length field and its UTF-8 encoding is longer than the field, the truncation can split a multi-byte character. That leaves a broken partial sequence in the stored bytes. Overlong text should be cut only at a character boundary, with the rest of the field zero-padded.

On save, the code encodes m_value with UTF8Encoding into a byte array and copies Math.Min(location.Length, ba.Length) bytes into a zeroed buffer of m_cp_lenght bytes, then passes that buffer to WriteCP. When the encoded text is longer than the field, the cut lands at an arbitrary byte. It can fall inside a two-, three- or four-byte sequence and leave a lead byte without all its continuation bytes. Whatever reads the field back then sees invalid UTF-8.

The fix is to start from the byte count that fits. If the encoding continues past that point and the byte at the cut position is a continuation byte (top bits 10), I step back until it no longer is. That drops the whole incomplete character and leaves zero padding in its place. I use a bit check rather than re-encoding shorter substrings because it is local and cheap. The n > 0 guard stops the loop at the start of the array. When the text fits, n equals location.Length and nothing changes. I also update the comment. A test should pin down three cases: a multi-byte character straddling the field end is dropped entirely, an exact fit is unchanged, and ASCII truncation is unchanged.